The model types now expose their list members (network profiles, storage profiles, custom properties, network custom definitions, first-logon commands) as collections that belong to the owning object and cannot be reassigned. This logic class still assigns arrays or null to them, so it no longer builds. Every place that writes one of these members should replace its contents in place or empty it, with the same results as before. Disks added to an existing machine without a location still need to be placed on the system disk's location when the merge runs.

Today this class fills model objects by assigning whole arrays to collection members. It sets NetworkProfiles from `newNetProfiles.ToArray()` in both network merge paths, and it filters scenario-sourced profiles by reassigning the result of a Where. It sets StorageProfiles and NetworkProfiles from the merge helpers and the web-model converters, CustomProperties to null or to a fresh array, and NetworkCustomDefinitions to null or to a built array. In the custom-profile initializer it writes `NetworkCustomDefinitions = null`. With the model members now owned collections, none of these assignments compile.

The fix I'm taking is to keep each call site and change only the write. Where an array was assigned, I call `SetItems` on the existing collection with the same argument. Where null was assigned, I call `Clear()`. In the object initializer I drop the member, since a new object's collection starts empty, and I keep the note about it not being an update target. I could rebuild the model objects around new collections, but that would change object identity for callers that already hold a reference. It would also spread the change well beyond the write sites. The other logic files are moving the same way, using SetItems on VlanDefinitions, IpAddressPools and FirewallSettings and Add on PacketFilteringProfiles, so the same pattern here keeps the project consistent.

One ordering detail needs care. In the storage merge, `MergeStorageModifyRequest` reads `result.StorageProfiles` as an input, and the output is written back into that same collection. The network merge does the same with `result.NetworkProfiles`. The scenario filter likewise reads `machineProfile.NetworkProfiles` and writes back into it. This is only correct if each merge or filter fully materializes its result before the collection is cleared. The filter ends in ToArray, which handles it. The merge helpers are assumed to return arrays, but I still need to confirm they don't return something lazy that reads the target collection. I also need to check that `SetItems` does not keep a reference to the array it is given, because `baseMachineProfile.StorageProfiles` is passed directly in the host-source branch.

The null guards at the top of both network merge methods are a separate concern. They compare the collection to null and then call a method on it. Whether these members can still be null under the new model types needs a look rather than an assumption. Meaning changes a little too: "null" becomes "empty" for CustomProperties and NetworkCustomDefinitions. Any downstream code that tells null ("don't touch") apart from empty ("remove all") needs checking, especially the host-profile update path that the initializer comment refers to.

The merge also needs a home for `SetStorageDestination`, which the machine-source branch calls. It looks for a system disk with a non-blank Location. If none exists, it returns the profile unchanged. Otherwise, every disk with Request Add, a blank Location and a DiskType that is not raw gets the system disk's Location, and each move is logged with the machine name, which may be null, and the device slot. Raw disks and disks that already have a location stay as they are. Because it works on items already in the collection, it needs no collection writes.

Tests should cover these points. Merging with a machine source should leave StorageProfiles holding the merged disks. Merging with a host source should copy the base disks. The scenario filter should remove only Scenario-sourced network profiles. Empty custom properties should leave an empty collection, not a stale one. For disk placement, an added non-raw disk with no location should take the system disk's location, while a raw disk, a disk that already has a location, and a profile with no located system disk should all stay unchanged.